Button handlers in the result windows, the unlock window and the lottery window play the click sound by passing a bare literal 3 to SoundPlayShot. That number says nothing about which sound it is, and it would be easy to mistype. Replace it with the named click sound so the intent is readable, with no change to what players hear.

In this window, OnClickReturn and the ad-confirm path call MgrMusic.Instance.SoundPlayShot(3). The same literal appears in WndNewResult, in WndNewUnLock (written as 3L with a volume of 1f), and in WndNewLottery3 (written as 3 with 1f). Every call site hardcodes the sound id, so anyone reading it has to know that 3 means the click sound. BgmBase.Click already names that sound. I'll pass (long)BgmBase.Click in each place. The cast is needed because SoundPlayShot takes a long id. Adding a local constant in each window would only spread the magic number around again, so I'm not doing that.

The change is only correct if BgmBase.Click really has the underlying value 3. I still need to confirm that in the enum. If it doesn't, the click sound changes. Volume arguments stay exactly as they are: windows that passed 1f keep it, and the ones that didn't keep the default. A quick check is to press each of these buttons and listen for the same click as before.